Two scene-switching behaviours have no test coverage. A switch into the game has to wait until every registered start-up wait is completed, including waits from a scene initializer that persists across loads. A switch requested while another switch is paused in its load/save step has to replace that first switch cleanly, without finishing it. If either breaks, the game could report a switch as done too early, leave a half-loaded scene behind, or leave a stale active loader. Regression tests for both cases are wanted so these guarantees stay in place.

The boot tests already drive a switch from MainMenu and check the order of events: clear, the load-save hook, and OnSwitchCompleted. Nothing yet checks how a switch interacts with pending start-up waits, or what happens when a second switch begins before the first has finished. Both paths probably already work in SceneGroupLoader and TSSceneManager. I only add tests, because the task is to lock the behaviour in, not to change it.

For the first case I create a GameObject with a SceneInitializer and mark it DontDestroyOnLoad, so the loading of the game scene does not tear it down. I register a wait with WaitForCompletion("Test") and then switch from the current template to Game. Using the Boot.Frames overload that takes a predicate, I assert that OnSwitchCompleted does not fire within 120 frames, while RFSSceneUtil.IsInGame() is already true. That shows the scene itself loaded and only the wait is holding back completion. Once I call Complete("Test"), completion must happen within 2 frames, and SceneGroupLoader.ActiveLoader must be null afterwards, so the loader does not leak.

For the second case I hook SwitchRaiseLoadSaveEvent. When the hook sees the Game template, it starts a new switch to MainMenu and never invokes the callback, so the Game switch stays stuck in its load/save step. For any other template it calls back normally. The expected event sequence is load-save for GameScene, then load-save for MainMenu, then one completion for MainMenu. Game must never report completion, GameScene must not be left loaded, and ActiveLoader must end up null. In the second test I unsubscribe every static handler before asserting, so a failed assert there cannot leak handlers into later tests.